Logging into a different account in the same session keeps the previous account's data on screen and in memory until the new data arrives. After the data loads, the waiting panel stays up and the shop keeps showing the old offers. Opening the free daily chest with a key fails because the purchase targets the wrong store. Each login should start clean, the menus should update once data is ready, and the daily chest should open.

At login the success handler copies the PlayFab id, custom id and guest flag onto the shared PlayerData, but it leaves the previous account's user data, stats, daily reward info, weapon levels and dailies in place. It also leaves DataLoaded as it was. So a second login can show stale values, or treat the data as already loaded. I will clear all of that first through a reset method on PlayerData, and only then set the new ids. Resetting one field at a time from the server class would spread knowledge of PlayerData's internals, so the reset belongs in PlayerData.

When the data has loaded, EnsureDailies and Logged run, but nothing hides the waiting panel or rebuilds the shop offers. I will do both, and guard each with a null check, because MenuManager or ShopMenu may not exist in every scene. OpenFreeChestWithKey buys DailyChest from STORE_ID, but that item probably lives in the "Daily" store, so I will name that store directly. A test should log in twice as different accounts and check that the old values are gone before the load. It should also check that the panel hides and the offers refresh after the load.